The print-setting enumerations in FormPrintComponent offer several names for the same value. For example, VerticalAlignments accepts Center, Centre and Middle for one position, and ControlPrintMethods has about a dozen aliases for PrintAsText. As a result, the designer files and property grids show inconsistent spellings, and readers cannot tell which settings actually differ. Each setting should have one name per value: Top/Middle/Bottom, Left/Center, PrintAsText and so on. Every form and test in FuelCost should then use those names, and printed output should stay exactly as it is today.

This form's designer code calls SetVerticalAlignment for each control: the tabPage5 and tabControl2 tabs, the epc_input page, the flow and colour panels, the acres/GPM/PSI/lift text boxes, their unit labels, and the help button. Every call passes FormPrintComponent.PrintSetting.VerticalAlignments.Center. In the enum, Center is declared as an alias of Middle. These controls therefore already print vertically centred, and the word in the source is only an alternate spelling of the same value.

The root problem is the alias list in PrintSetting. VerticalAlignments carries Center and Centre as copies of Middle, plus a lowercase top. HorizontalAlignments has Centre and left. ControlPrintMethods has a long tail of synonyms that resolve to PrintAsText, Recursive or PrintAsOwnerDrawn. Because several names share one numeric value, the designer serializer and reflection-based display can pick any of them. That is probably why this form says Center while another says top and yet another says Middle, all for values the enum treats as equivalent. I am collapsing each enum to its canonical members. Once that happens, every use of an alias stops compiling, so this file has to move from Center to Middle.

I could keep the aliases and mark them obsolete, or cast integers in the designer code. Both options keep the duplicate values alive, and duplicate values are exactly what make serialized names unstable. Editing the designer text directly to the canonical member is the smallest move. It keeps the generated code readable, and the designer will round-trip it unchanged because only one name maps to each value. Since Center equalled Middle, the underlying value stays the same, so the printed layout of this tab should not shift.

One trap needs care. After the cleanup, HorizontalAlignments still has a real member called Center, so a blanket text replacement of "Center" with "Middle" would break horizontal settings. The rename applies only where the qualifier is VerticalAlignments. The other setter calls on these controls are SetTrimming, SetStretch, and border and bounding setup. Here they use StringTrimming.None and plain booleans, which the enum cleanup does not touch. They still need a glance in case any of them uses one of the vanished names.

The same sweep has to cover every other consumer. Other designer files use top, left, allPages and printAsText. The helper that applies default print settings currently passes ControlPrintMethods.Property and should pass PrintAsText. The rendering tests use Centre, left and top. Elsewhere, DataOverflowActions.Clip is being written as Truncate and MultiPagePrintMethods.allPages as PrintOnEveryPage, so those enums probably lose aliases as well. I should also check whether any resx entries store these enum values by name, because a deserialization failure there would only surface at runtime, not at compile time.

For verification, the whole solution compiling is the first gate, since any leftover alias is a build error. Behaviour should be pinned by the existing drawing tests, now written with Center, Left, Top and Bottom. Those tests assert where the rendered text lands for a given alignment, so they confirm that the canonical names produce the same positions the aliases did. A small additional check would also help: it should assert that each of these enums has no two members sharing a value, so that aliases cannot quietly creep back in.